The database update that decides whether a cylinder grants any access checks the "idle" side of E_/_E cylinders, and both sides of None cylinders, by narrowing the access value to a byte before comparing it with zero. If an access value does not fit in a byte, a nonzero side can look idle and the result is wrong. The idle checks should compare the full access value.

Right now, in the switch over CylinderType, the E_ case skips the cylinder when side A equals keyFuncAccess or CKeyOFF and side B, cast to byte, is 0. The _E case does the same with the sides swapped. The None case sets hasAnyAccess only when both sides, cast to byte, are nonzero. The byte cast only matches the underlying value while AccessType fits in a byte. Related changes probably make that no longer true. Any value whose low eight bits are zero would then look idle, or make a None cylinder's side look zero, so hasAnyAccess could be wrong.

I want to drop the casts and compare accesses0.A and accesses0.B directly with 0. C# lets you compare an enum with the literal 0, so the meaning stays "side is idle" for any underlying type. Widening the cast to another integer type would only push the same assumption somewhere else. A test should use an access value above 255 whose low byte is zero on the idle side of an E_ or _E cylinder, and on both sides of a None cylinder. It should check that this value counts as nonzero. I still need to look at the other places in this update that cast AccessType to byte.